The mouse-wheel attached properties (scrubbing and zooming) register their default values with casts such as `(bool)false`. These casts do nothing and make the registrations look as if a type conversion were needed. The declarations should be tidied so they read plainly, and behaviour must stay exactly the same. The same kind of redundant cast is being cleaned up in other controls in the assembly at the same time.

`ScrubByWheelEnabledProperty` and `ZoomByWheelEnabledProperty` are registered as attached properties with `typeof(bool)`. Each passes `(bool)false` to `PropertyMetadata` together with its changed callback. The literal `false` is already a bool, so the cast is a no-op: the same boxed bool reaches the `object` parameter either way. Dropping the cast leaves the stored default and the callbacks untouched.

The thing to be careful about is that WPF checks the default value's runtime type against the registered property type. The cast would only matter if the literal's natural type differed, for example an int literal on a double property. That is not the case here, and `false` on a bool property matches exactly. I'll apply the same reasoning to the other controls being cleaned up. Where a literal's type already matches the registered type, the cast goes. Where the target parameter's type needs checking first, as with the `BraverenDiscreteRangeControlItem` constructor argument, I'll confirm it before removing anything.

A test should pin down a few things. The type initializer must not throw. `GetScrubByWheelEnabled` on a fresh element must return false. Toggling either property must still attach the wheel handlers.